In RaceManager, BestResultForMap takes a scene name string but its parameter is called map, while the local holding the RaceMap value is called mode. The names mislead readers about what each value is. They should describe what they actually hold, with no change in behavior.

BestResultForMap switches on a string that is really a scene name such as "prototype_3_winter" or "Desert_NIGHT". It picks a RaceMap value, defaulting to WinterDay, and indexes bestStats with that value cast to int. The string parameter is named map, even though RaceMap is the type that names maps. The RaceMap local is named mode, which suggests a game mode. Someone reading a call or the body could easily mix the two up. I will rename the parameter to sceneName and the local to map. That matches the doc comment, which already talks about scene names falling back to the WinterDay slot.

This is a pure rename. The cases, the default, and the indexing stay identical. Positional callers in C# are unaffected. Any caller using a named argument with the old map name would break, so I still need to search the project for such calls. A test could check that each listed scene name, plus an unknown name, returns the same bestStats slot as before.